Resolving the Cirrus domains from a host's cirrus.info file is unreliable. A file with Windows line endings or an '=' inside a value is misread, and can even be reported as a connection failure. When the host answers with an error status or leaves a key out, the domains from an earlier host stay in place, so the client keeps talking to the wrong server. Passing the same command-line option twice crashes startup. The client should read such files correctly and drop stale domains when a host does not supply them. A repeated option should simply take its last value.

Today ResolveUrls fetches host/cirrus.info and splits the whole body on both '\n' and '='. It then assumes keys sit at even indexes. That only holds for clean "key=value" lines with Unix endings. A '\r' stays glued to each value. An '=' inside a value shifts every later pair. An odd token count makes propStrArr[i + 1] run out of range, and the catch reports that as a connection failure even though the fetch worked. I want to parse per line instead. I will trim each line, split it at the first '=' only, and drop lines that have no '='. Flattening the pairs back into one array keeps the existing loop over even indexes unchanged. A value such as a URL with a query string then survives intact, and comment lines without '=' fall away. Trimming also removes stray spaces at the start and end of each line, which I think is acceptable for domain values.

The stale-domain problem sits in the setters. SetCirrusApiDomain and SetCirrusMye911UiDomain only log when given null and leave the old field untouched. So the resets that ResolveUrls already does for a missing key never clear anything. The simplest fix is to have the null branch assign null and then log. Callers keep their meaning, and the reset calls start doing what they were written for. The getters should then resolve the domain again; I will confirm that path handles a null field. The other option is to clear the fields directly in ResolveUrls, but that would leave the setters misleading for any other caller.

A non-2xx response currently just logs and keeps the earlier domains. A host that answers with an error should be treated like one missing its keys, so that branch should reset both domains too. I also want the request and response disposed. I will build the request inside the try and wrap both in using, so nothing leaks on the blocking .Result path. A failed fetch still throws, and the doc comment needs to say that instead of the old wording.

The argument parser calls Dictionary.Add, which throws ArgumentException on a repeated key, and nothing catches it. Using the indexer instead makes the last value win. That matches how the properties reader in the authorization code treats duplicate keys, and it is what someone who repeats a flag to override it expects.

Some edge cases need a look. A line like "api=" now yields an empty value instead of misaligning everything, and whether the setter treats an empty string as configured depends on its non-null branch, which I need to check. A comment that happens to contain '=' would still be read as a pair, but the key comparison ignores unknown keys. The new Select/Split calls need System.Linq in scope. Stale comments describing the old behaviour have to be rewritten.

Tests should serve a cirrus.info with CRLF endings, a comment line, and a value containing '='. They should check that both domains come out exact. A second resolve against a host whose file lacks the keys should leave both domains cleared rather than keeping the first host's values. A test for the error-status path also belongs here, if the test setup can produce one. Another test should pass a key twice on the command line and expect the last value, with no exception.